Three bugs in the designer. When the active tool is not a designer tool, the designer treats it as an edit tool; it should be treated as a non-edit tool. A stale animation storyboard finishing late can cancel the transaction-manager subscription that the current animation still needs. Finding the connectable for a reported message returns the immediate parent instead of the nearest Connectable ancestor.

The check on `ActiveTool` returns `designerTool != null && !designerTool.IsEditTool`. Any tool that isn't an `IDesignerTool` therefore yields false, as if it were an edit tool. A non-designer tool has no `IsEditTool` to claim editing, so it should yield true; I'll flip the condition to `designerTool == null || !designerTool.IsEditTool`. The null-tool branch stays untouched.

The animation bug comes from unbalanced unsubscription. `AtomicAnimationStoryBoardCompleted` removes `AtomicActionComplete` from `SourceFile.TransactionManager` for any sender, including a storyboard that has already been replaced. Since it is the same handler delegate, a late Completed from the old storyboard strips the subscription the new one depends on. I'll move the unsubscribe inside the `_animationStoryBoard == sender` branch, and also unsubscribe where a started storyboard is parked in `_oldAnimationStoryboard`. That keeps one subscribe matched by one unsubscribe per storyboard. The `AtomicAnimationComplete` event still fires for any sender, and the comment needs updating to match. I still need to confirm where the subscribe happens so the counts really balance.

Finally, the while loop over `message.ReportingElement` returns `node = node.Parent` on its first pass, so it never walks past one level. Assigning instead of returning lets it climb to a `Connectable`, or to null.

Tests should cover three things. A non-designer active tool should count as non-edit. A stale storyboard's Completed must not unsubscribe the current animation. A deeply nested reporting element should resolve to its nearest `Connectable` ancestor.